In the kiosk's packaging-assignment check, the flag that records whether the open receipt has an unpackaged row in the scale unit has an unclear, misleading name (`xadetidevar`). It should get a name that says what it means, so the logic reads correctly and stays maintainable.

The block first sets a boolean to false. When `fisID` is positive, it walks the rows of `kioskTezgahSatisDataSet1.frTezgahSatis`. It sets the flag and breaks as soon as a qualifying row has `ambalajID` less than or equal to zero. If the flag is still false, it shows a message in the current language. The comment above already says what the flag means: there is a row in the scale unit with no packaging yet. The name `xadetidevar` suggests something about quantity units, which is unclear and misleads anyone reading the condition.

I will rename it to `ambalajsizSatirVar`, which matches the comment and the Turkish naming used nearby. That seems better than adding another comment. The variable is local, so only its declaration, the assignment inside the loop and the negated check need updating. Behaviour stays the same, including the `<= 0` test and the early break. There is nothing new for a test to check beyond confirming that the message still appears only when no unpackaged row exists.